The PACS worklist callback crashes when the worklist server sends a birth date or scheduled time that is empty or in an unexpected shape. Some servers send the time with a fractional-seconds part after HHmmss. One malformed entry should not abort the callback. The entry should still be stored, and any time with fractional seconds should be read correctly.

Today PACSWorklistCallbackFunc calls DateTime.ParseExact on item.birth with "yyyyMMdd" and on item.time with "HHmmss". Nothing catches the errors, so an empty or odd value throws a FormatException from inside the native callback. When that happens the record is never created. DICOM TM values may carry a fraction of a second, so a value like "HHmmss.ffffff" fails even though it is valid. In the other callback the date and time parsing is wrapped in try/catch. I want to change these two fields to use TryParseExact instead. A bad birth date then leaves age at 0, and a bad time leaves ScheduleTime as it was instead of dropping the whole entry. For the time I accept both "HHmmss" and "HHmmss.FFFFFF". The F specifiers make the fractional digits optional and tolerate fewer than six. I also add the same format array to the ParseExact call in the other callback and keep its try/catch.

Tests should feed birth values that are empty, malformed and valid and check the age. They should check that a time like "101530.25" adds the right TimeOfDay. They should also check that a bad time still creates a record. Whether other fields such as item.date can break this callback still needs a look.